FRP session log rows are resent on every later insert. The pending-row buffer keeps growing after each save, so each later write repeats all earlier rows, which duplicates log entries. Each insert should write only the rows gathered since the previous one.

MontarLogFrpSession appends SQL to iSqlLogFRP instead of running it, and InsertLogFrp later sends whatever has built up. Nothing ever empties the builder, as its own summary comment admits. So after the first insert, every call resends all earlier rows along with the new ones, and the log table fills with duplicates. The fix is to clear iSqlLogFRP in InsertLogFrp once the send is attempted. I use a finally block so the buffer is also emptied when the catch logs "Erro salvando log FRP". Otherwise one bad statement would stay in the buffer and make every later insert fail again.

The catch-all here already swallows errors, so dropping rows after a failure fits how the method treats failures now. Retrying them would need separate handling. I also update the summary comment on MontarLogFrpSession so it says the builder is cleared after each insert attempt. A test should run two build-and-insert cycles and check that the second write holds only the new row. It should also check that the buffer is empty after an insert that throws.